The level-up behaviour has no test coverage. Nothing checks that XP crossing a level threshold bumps the level, resets the progress fraction on the canvas, and enlarges the garden. A regression test should cover the boundary just below and exactly at the first threshold, plus a later level where XP carries over.

The existing test file covers achievement messages and XP gain. Nothing checks what LevelManager does when xp crosses a threshold, or that TimeScript's garden bounds react to it. From the values I intend to assert, level 0 needs 10 XP and level 1 needs 20, so 35 XP should land on level 2 with 5 XP toward the next 30. Surplus XP carries over rather than being discarded. At level 1 the garden should already be expanded to bounds of 15 and 65 on both axes, where at 9 XP GardenSizeX1 is still 20. I should confirm these numbers against LevelManager and TimeScript before relying on them.

I'm driving the game through Game.Play("wait 1\nscreen") after setting levels.xp directly. That gives the update loop a frame to process the threshold, and the screen dump lets me assert the MainCanvas/Fraction text. The cases pin down both sides of the boundary: 9 XP stays at level 0, and exactly 10 XP levels up. The 35 XP case checks carry-over and that the garden doesn't move again at level 2. Comparing all four bounds as one array keeps the expansion check compact.